The key-exchange packet classes for the blob-based exchange carry meaningless names (c_dq, c_do). That makes the server's kex handler hard to read and review. They should get descriptive names that match their role as request and reply packets. Behaviour must stay unchanged.

In c_dp's handler, the incoming request is parsed into a c_dq before any server value exists, so a malformed packet throws and nothing is sent. The handler then computes the exchange hash, signs CproByte__1, builds a c_do from the host key data, server value and signature, sends it through ev.c_1623a361 and returns false. The names c_dq and c_do say nothing about what they hold. The companion renames in the other handler (KexDhInitPacket, GroupExchangeReplyPacket and so on) show the direction: name each class after its message role. So the request becomes KexBlobPacket and the reply becomes KexBlobReplyPacket, both deriving from SshPacket.

This is purely a rename. The constructor arguments, their order, the order of operations and the returned false all stay as they are. I only update the two construction sites here. Any other references to c_dq or c_do elsewhere in the project still need a look so the build stays clean. Existing kex tests should pass untouched. One worth keeping is that a truncated request still raises the protocol-error exception before any reply is sent.